Geometry definitions in CIM documents don't round-trip their spatial reference through XmlSerializer. The abstract SpatialReference can't be read directly, and its class is stored in xsi:type. Tables and feature classes also lack fields and field-name properties the schema has, such as OID, global ID, editor tracking, versioning and shape/area/length fields. These should serialize properly too.

One class already handles its spatial reference by ignoring the typed SpatialReference property. It exposes an XmlAnyElement named SpatialReference, whose getter writes the coordinate system through WriteElement into a StringBuilder and loads the result into an XmlDocument. Its setter reads the element back with an XmlNodeReader into ReadElement. The geometry definition now needs the same treatment, because XmlSerializer can't instantiate the abstract SpatialReference from the xsi:type. Copying that block a second time invites drift. So I'm moving the two conversions onto SpatialReference as internal static FromElement and ToElement and reducing both properties to one-line accessors. Null maps to no element in both directions. ToElement takes the element name so each caller keeps its own.

Other schema pieces come along at the same time. The abstract Domain needs XmlInclude for CodedValueDomain and RangeDomain. DETable and the feature class get their missing field-name and flag properties. A test should round-trip a geometry definition carrying a concrete spatial reference and check that the subclass and its values survive. It should also confirm that a null spatial reference writes no element and reads back as null.